The copy-check task (MCheck) only reports its score as a percentage string in Result. Downstream reporting also needs the raw number of correct answers, the total number of scored items, and an accuracy value, so results can be recorded and compared beyond a percentage.

Right now the scoring code in the MCheck script works out a value v from mResult and sets Result to a percentage string, falling back to "0%" in one branch. Nothing else about the outcome is kept, so anyone who wants counts has to re-derive them from the percentage. The simplest fix is to fill three more fields right after Result is settled. Corrects gets v cast to int, Total gets mResult.Count, and Accuracy mirrors Result. This keeps the existing Result logic untouched instead of reworking how it is computed. I still need to check how v is built, to be sure the cast cannot truncate a fractional value, and that the new properties exist on the class.

The existing test only checks Result after Run(20, ...), answering either all right or all wrong. I'll assert a tuple of Corrects, Total, Accuracy and Result instead. That pins Total at 6, with Corrects at 6 or 0 and "100%" or "0%" matching. The comment notes that each round has two scored pieces. Checking all four together catches any mismatch between the counts and the percentage.